The world-area loading code in WorldArea carries several explicit int casts that do nothing, because the values being cast are already ints. This happens in the coordinate conversion helper and in the places where a plant's or animal's age and maximum age are read from saved JSON. The casts add noise, may trigger redundant-cast warnings, and make readers suspect a type conversion that isn't actually happening. I'd like these spots tidied so they read cleanly. Behaviour must stay exactly the same: converted indices and loaded ages must not change.

In ConvertFromMaxTenCoordinateSystemToMaxFiveCoordinateSystem, originalIndex is declared as an int parameter, yet the column calculation casts it to int before subtracting row * 10. That cast has no effect. The row line's cast is different. Mathf.Floor returns a float, so the (int) around it is needed and has to stay, along with the casts in the return expression. Only the cast on originalIndex is pointless.

The loading code for plants and animals follows the same pattern. It casts the result of UnityScript.Lang.UnityBuiltins.parseInt to int before assigning it to age and maximumAge, once for plants and once for animals. These casts are only redundant if parseInt returns an int. The cleanup assumes it does, but I still need to check that signature, because if it returned a long or a float the cast would be a real narrowing and removing it would break compilation. The parseFloat calls assign straight to float locals with no cast, so I leave them alone.

I'm not refactoring the parsing itself, for example by switching to int.Parse or JSON node accessors. That would change how malformed or missing values behave, and this work is meant to change nothing at runtime. Dropping an identity cast leaves the semantics intact, so edge cases such as negative indices or empty age strings behave as they do now. Negative indices in particular still go through the same integer arithmetic.

Nothing else in the file should need to change, and callers are unaffected because no signatures move. A test, if one exists or is added, should pin down the coordinate conversion for a few indices, including row and column boundaries such as 0, 9, 10, 19 and 99. It should also confirm that a plant and an animal loaded from JSON keep the same age and maximumAge values as before.